The comment above the voltage rounding says an exact 0.7 becomes 0.8. The code does not do that. Because of floating-point remainders, exact multiples of 0.1 behave inconsistently. The comment should describe what really happens so readers are not misled when they reason about the axis limits.

The rounding takes voltageX and voltageY, subtracts the value modulo 0.1, adds 0.1, and then applies Math.Round to three decimals. For an ordinary value like 0.734 this gives 0.8, as the comment says. The claim about an exact 0.7 is wrong. In doubles, 0.7 % 0.1 comes out just under 0.1 rather than zero, so the subtraction and addition cancel and the result is 0.7. With 0.4 the remainder is effectively zero, so it steps up to 0.5. Whether an exact multiple moves up therefore depends on binary representation, not on the value.

Here I am only correcting the comment so it matches the arithmetic. I keep the 0.734 example and name 0.4 and 0.7 as concrete cases. Whether the arithmetic itself should behave consistently is a separate question. It would change the voltage limits this method produces, so it needs its own look. A characterization test of the documented examples would keep the comment and the code in step if the rounding is later reworked.